The socket client is unreliable once a connection drops. When the server goes away, reconnecting can fail outright, because cleaning up the dead socket throws and aborts the attempt. Old receive threads keep looping on a dead or replaced socket instead of ending. Calling Disconnection does not make the client stay disconnected either, since the heartbeat notices the closed socket and connects again. The client should recover cleanly after a dropped connection and should stay disconnected when the caller asks for that.

Today the connect routine calls SocketClient.Shutdown(SocketShutdown.Both) whenever an old socket exists. On a socket the server has already dropped, Shutdown can throw, and that stops the reconnect partway through. The receive thread is started with Receive, which reads the SocketClient field. After a reconnect, the old thread begins reading the new socket. Receive also ignores a zero-length read, so a peer's orderly close is never noticed. Any exception is caught by the generic handler inside the while(true) loop, so as far as the visible code goes, the thread never exits.

I'll replace the Shutdown call with SocketClient?.Close(). Close releases the socket whether or not it is still connected, and any thread blocked on it gets an exception. Receive will take the socket as a parameter through a captured local, so each thread is tied to the socket it was created for. Receive returns when it reads zero bytes, gets a SocketException, or gets an ObjectDisposedException. Once the old socket is closed, its thread ends on its own. I'll leave the generic catch in place for everything else, such as a failure in the message handler. Disconnection also needs to dispose CheckConnection before shutting down. Otherwise the heartbeat sees the shut socket and reconnects. That timer is probably created in CheckConnect, and I still need to check that a later connect recreates it.

Tests should cover these cases. A reconnect after the server vanishes must succeed without throwing. After a reconnect, only one receive thread should be alive. A server-side close should end the receive loop. After Disconnection, no automatic reconnect should happen.